Several production classes carry members that exist only so tests can peek inside them. RepairInfo has an InfoCount property that nothing but the tests reads. The word-card manager form exposes its folder directly for the same reason. These members should go, so the classes expose only what real callers need, and the tests must keep checking the same behaviour through what remains.

The grade tests call ConsistanceEnsureValid with a fresh RepairInfo and then check InfoCount. They expect 0 for a consistent grade and 1 after a test result's Pupil is set to null. With InfoCount gone, GetInfoText is the only public view of what was recorded. I don't want to assume an empty RepairInfo returns an empty string, since GetInfoText builds its text with a StringBuilder and may add fixed text of its own. So the baseline is whatever a new, untouched RepairInfo returns. A consistent grade must produce exactly that text. For the broken link, I strip the baseline from the front and split the rest on "\r\n" without empty entries. Exactly one entry must remain, and it must mention "Pupil". Reading the private m_lstInfos by reflection would also work, but it ties the test to a field name rather than to output a user sees.

This relies on the baseline being a true prefix of the text once entries exist, and on entries being separated by "\r\n". I still need to check GetInfoText to confirm both hold. The word-card tests need the same treatment: they should fetch the loaded folder through the form's DocumentGetRoot via UiDriver.Call instead of through the public folder member.